In the art room script for level one, the spawned Green, Purple and Orange vials get their local position through double literals that are then cast to float, such as (float)(-0.83). The code is noisy and hides how simple the intent is. I'd like these positions written as plain float literals. Where each vial appears must not change. The goal is to make the Unity scripts easier to read and keep up.

Right now each of the three mixed-colour branches in Lvl1ArtRoom creates prefabVial under parent. It names the instance and sets localPosition to a Vector3 whose y and z are written as (float)(-0.83) and (float)(-0.01), while x is already written -4.24f. The cast only narrows a double constant to float. Writing -0.83f and -0.01f gives the same float value and drops the parentheses and the mixed styles within one constructor call. I'm not adding a shared helper or constant for the position, even though the three branches repeat it. That would change structure, not just tidy it, and the branches also differ in name, colour and which flags they clear.

Since the values are unchanged, nothing about behaviour should move. The vials should still land at (-4.24, -0.83, -0.01) relative to parent with their current colours, so there is no real edge case. I'm applying the same cleanup to ClickedColor's similar pattern, where only y is cast, along with other small redundancies elsewhere in the project. A quick play-mode check that each mixed vial still spawns at the same local position is enough. Nothing here needs a new test.